Impersonating a user whose full name was never set fails. The impersonated identity cannot be built, so an administrator cannot act as that user. Impersonation should work for every account. A missing full name should just leave that claim empty, as already happens for a missing user name or email.

When impersonation starts, the middleware loads the impersonated user's roles and builds a list of claims. These are NameIdentifier, Name, Email, FullName, IsImpersonation and OriginalUserId. Name and Email already fall back to an empty string when the user's value is null, and so does OriginalUserId. FullName is passed straight through. The Claim constructor probably rejects a null value, so any account without a full name breaks the whole impersonation request.

I'll give FullName the same `?? ""` fallback the neighbouring claims use, and widen the comment to say full name is covered too. I'm not skipping the claim when it's empty, because later code that reads "FullName" probably expects it to be present. An empty string matches how Name and Email are handled. I should check whether other places that build a "FullName" claim have the same gap. A test should impersonate a user with a null FullName and assert that an empty FullName claim appears alongside IsImpersonation "true".